The star rating control lets pages set how many stars it shows, but the rating scale should always be five stars. Make the control a fixed five-star row, so pages cannot pick a different scale and every rating stays on the same range.

Right now the rating control keeps MaxValue as a public property in ViewState, defaulting to 5, and the Value setter clamps to between 0 and MaxValue. Any page can therefore render a row of some other length, and the stored ratings would then sit on mismatched scales. The cleanest way to end that is to make MaxValue a private constant of 5. Value keeps clamping against it with no other change, and the class summary should say "five stars" rather than refer to a configurable maximum. I prefer this to keeping the property and ignoring or validating its setter, because a setter that does nothing misleads callers, and a constant drops it from ViewState as well.

Any markup or code-behind that sets MaxValue will stop compiling, so I need to search the project for uses and remove them. A test should pin down that Value clamps to 0–5, that setting 7 yields 5 and setting -1 yields 0, and that exactly five stars render.